The sales invoice list filter screen has three faults. The default start date is built as day/month/year text and parsed with the machine's culture, so on a month-first locale it can come out wrong or fail to parse. When the starting amount is larger than the ending amount, the error message appears but the grid still refreshes using the previous amount filter. Each time the invoice-type options are loaded, the type list keeps its old entries and gains duplicates. All three should behave correctly whatever the culture and however often the screen is used.

The default FromDate is today minus PeriodDays, clamped to the 1st of the month. It is assembled as text in d/M/yyyy order, either (cal - DateDays)/Month/Year or 01/Month/Year, and then parsed with Convert.ToDateTime, which reads the text using the current culture. On a month-first culture the day and month swap, and any day above 12 makes the parse fail. I will keep the text building as it is and parse it with DateTime.ParseExact using the format "d/M/yyyy" and CultureInfo.InvariantCulture. That pins down the order and allows single-digit day and month values as well as the "01" prefix. Building the DateTime straight from its parts would also work, but the exact parse is the smallest change and leaves the clamping logic alone.

In the amount-range branch, when txtAmountFrom is greater than txtAmountTo, the code shows the message and moves focus to the From box. It then falls through, so AmountFrom keeps its value from the previous run and the grid is refilled anyway. Returning right after the focus call stops the refill. I still need to check that nothing after this point in the method has to run on this path, such as cleanup or state resets.

When the invoice-type combo is set up, the code reads InvoiceTypeCount from the INI file and adds items in a loop, but never clears the combo first. Each reload therefore appends a second copy of the list. Clearing cmbInvoiceType.Items just before the loop fixes this.

Tests should cover three things. The default date should be correct under en-US and en-GB, including a day above 12 and the clamp to the 1st. With From greater than To, the grid should not change. Opening the type combo twice should produce no duplicate entries.